When starting the service from the status button fails, for example because another instance was started in the meantime, the button does not end up usable again. It should stay enabled and offer "Check service status", so the user can find out the real state instead of being stuck.

The existing test already drives the button through the stop path. It waits until the button reads "Start service" and then checks that the label reads "Service is stopped". I still need to check the start handler. My guess is that it disables the button while it starts the service and only restores it on the success path, so a start that fails leaves it disabled or showing a stale state. I also need to confirm how the start detects an instance that is already running. The test relies on the /tmp/RendaVanTestService.exe.lock file and the PID written in it, so that is probably the check.

On failure I don't want the button to fall back to "Start service". At that point the state is unknown, so "Check service status" is the honest next action.

To pin this down, the test starts a long-running sleep process and writes its PID into the lock file. That makes the start see a running instance. The test then clicks and asserts, right away with no Pump, that the button is enabled and reads "Check service status". So the failure path has to update the button synchronously. Finally the test kills the process, and the lock file is still deleted at the end.